Cloud saves record the wrong played time. Each save stores the current time of day instead of how long the game has been played, so under "longest playtime wins" a save made late in the day beats one made on a device with far more play. Saving also has other faults. The shop's message listener stays registered after the player leaves the shop. A preference holding no value can break the save. A failed cloud read or write shows nothing to the player. Saves should carry real accumulated play time, and these faults should be fixed and covered by the shop tests.

When the cloud write succeeds, DHGlobal passes `System.DateTime.Now.TimeOfDay` to `SaveGame` as the played time. The slot's own `TotalTimePlayed` is never used, so a save at 23:00 outranks one made earlier in the day on a device with thirty hours of play. I want the slot's played time plus the time since the last save on this device, and then I reset `mStartTime`. `mStartTime` is currently left at its default, so it needs to start at `DateTime.Now`. Otherwise the first save would add years. I could also use the `mTotalPlayingTime` field that already exists, but adding to what the slot reports keeps play from other devices in the count. That count is the thing the conflict rule should compare.

The shop listens for "OnMessage" through DHNotificationCenter. `RemoveObserver` compares each `Observer` wrapper with the MonoBehaviour itself using `Equals`. That comparison is never true, so nothing is ever removed, and a dead shop keeps getting messages. The wrapper's `m_Observer` has to be compared directly, which means making it visible inside the assembly. The shop's exit path probably calls this removal already. The test should look into the center's private `notifications` table after `OnExit_Shop` and expect the "OnMessage" list to be empty.

On the prefs side, `BinaryWriter.Write` throws on a null string, so a pref set to null stops the byte serialisation used for the cloud copy. I write an empty string in its place. I also want the failure branches for cloud write and read to post `Fail_Write` and `Fail_Load`, so the player sees something. In TPlayerPrefs there are related changes. `data_save_end` should be posted only after the file is closed. A load should survive any malformed file, not only a truncated one. `DeleteAll` should remove the file so that the next read does not bring the old values back from disk.

The save test should set "MyName" to null before clicking `OnSave` and still see "written". It should then overwrite the slot file under `SavedGames` with another device's name and thirty hours in ticks; that two-line layout is probably what the test host's saved-games store reads. After a second save, the stored played time must be more than thirty hours, which shows the slot's time was added to, not replaced.